When a view structure is mapped, looking up one hierarchy node for a given hierarchy and member can fail or return the wrong node. This happens when the member's release is different from the hierarchy's release. The single-node lookup should identify nodes the same way the child-node lookup does, so the two give consistent results across releases.

Right now `GetHierarchyNode` builds a `DomHierCode` from the hierarchy code's domain owner, code and release, then the hierarchy's concept owner, code and release, then the member's concept owner and code. The final release argument, though, is taken from `hierarchyCode` and not from `memberCode`. The comment next to it even calls this out as a deliberate difference from `GetChildNodes`, which uses the member's release. As a result, `nodeRepository.GetByCode` is asked for a node whose member part mixes the member's identity with the hierarchy's release. Whenever the two releases differ, that key probably matches nothing or the wrong node.

The fix is to take the last release from `((Code)memberCode).Release`, the way `GetChildNodes` does, and to rewrite the comment so it describes the now-matching behaviour. I'm leaving the first six arguments as they are, since they identify the domain and hierarchy. A test should map a member whose release differs from its hierarchy's release and check that the node is found. It should also confirm that results stay unchanged when the two releases are the same.